When the stage-select scene loads, the dialog the home screen opens at load shuts immediately, because the scene's own dialog runs its start-up close. That dialog should stay open so players can see it. Other scenes should keep their current dialog behaviour.

Today `StageSelect` calls `Hud()`, which makes `PP`, `Colon` and a `Dialog` through `NewDialog`, and `NewDialog` only hands it to `Own`. Nothing is returned, so the caller cannot touch the `Dialog`. That component's Start performs the close, and in this scene it runs just after the home has opened its dialog at load, so the dialog vanishes. I want the `Dialog` in this scene saved unchecked. A disabled component's Start does not run until it is enabled, so the close never fires here.

I could give `Hud` a flag or change `Dialog`'s Start. But the close at start is probably wanted wherever else `Hud` is used. Having `Hud` and `NewDialog` return the `Dialog` lets only `StageSelect` opt out, and the other callers keep working by ignoring the result. A test should load stage select and check that the home's load-time dialog stays open. It should also confirm that scenes with an enabled `Dialog` still close at start. The test script runner now lets a bare `gui` command through the switch, which probably helps with inspecting this.